The scan engine client misbehaves when an ICAP server is slow, drops the connection, or has been marked down. A server that never answers the OPTIONS handshake can hang the client indefinitely. A server that closes early causes null-reference or conversion crashes instead of a normal "server down" result. Failed attempts leak sockets. The retry-delay check misjudges elapsed time once a minute has passed. Repeated failures pile up stale timestamps for the same server. Connection failures, timeouts and early disconnects should all be reported as a down server and retried correctly, without hangs, crashes or leaked connections.

The connect loop skips a server previously marked down if `spaceInTime.Seconds <= scIPRetryTime`. `Seconds` is only the seconds component of the TimeSpan, from 0 to 59, so it wraps every minute. A server down for 61 seconds reads as 1 and is skipped again. The comparison should use `TotalSeconds`, which is what the comment ("set by client in Secs just like spaceInTime") intends.

The send and receive timeouts are applied to `soc` only in the success branch, after the OPTIONS handshake has been written and its reply read. During the handshake itself the socket has no timeout, so a server that accepts the TCP connection but never answers blocks `sr.ReadLine()` forever. I want both options set immediately after `Connect`. A stalled handshake read then times out, and on a `NetworkStream` that surfaces as an `IOException` rather than a `SocketException`. So the catch that currently takes only `SocketException` has to accept `IOException` as well, and treat it the same way: record the server as down and move on. An exception filter does this without copying the handler body.

`sr.ReadLine()` returns null when the peer closes the connection. The code then calls `result.StartsWith` and crashes with a NullReferenceException, which none of the catches handle. I would rather turn a null reply into a `SocketException` with `ConnectionReset`, so it goes through the existing down-server bookkeeping. The same null case affects the two header-parsing loops written as `(result = sr.ReadLine()).Length != 0`; they need a null check before `Length`. In the chunked body reader, `stream.Read` can return 0 at end of stream. Without a check, the loop writes nothing, never reduces `toRead`, and spins. The `ReadByte` loop that collects a chunk-size line never sees `'\n'` at end of stream, and `Convert.ToChar(-1)` throws. Both need to stop when the stream ends.

The `TcpClient` is created inside the try and never closed on the too-busy path or in either catch. Every failed attempt leaks a socket. I'll declare it before the try, initialized to null, and close it when the server is too busy and in both the FormatException and socket/IO handlers. The null check matters in the handlers because the failure can happen before construction.

For the state recorder, the code calls `Add` for the timestamp and then `Add` for the flag under the same key. If `timeAndFlagRecorder` is a NameValueCollection-like store, which the Add/Set pair suggests, each new failure appends another timestamp and flag to earlier ones. Whatever later parses that value would then read stale data. Replacing the timestamp write with `Set` resets the entry each time, and the flag is still appended after it. The code that reads this entry for the retry calculation still needs checking to confirm it expects exactly a time followed by a flag.

Tests should cover a fake ICAP server that accepts a connection and never replies: the call returns within the configured `readWriteTimeout` and reports the server as down. A server that accepts and closes immediately should produce the down-server error, not a NullReferenceException. A server answering with the too-busy status should get its client socket closed. For the retry window, a server marked down should be skipped while elapsed time is within `scIPRetryTime` and retried afterwards, including when the gap is over a minute. Several consecutive failures should leave one timestamp, not a growing list. Truncated chunked and header responses should end cleanly instead of hanging or throwing.